Sound events don't play. Calling SoundEventManager.Trigger (with a position, a host transform, or neither) or AddToQueue does nothing, and the SFX and music volume sliders change nothing and make no click. When an event does get built, it plays the wrong sub-events: every sub-event except the one that was picked. It also ignores each sub-event's delay, its random volume and pitch, and its filters. Named events should play at the right place, follow their host, pick the heavy variant for strong hits, respect the user's volume settings, and clean themselves up when finished.

Today the manager's public entry points are empty bodies. Trigger in its three forms, AddToQueue, SetSFXVolume, SetMusicVolume and Update all do nothing. The lists and the count dictionary are declared without being created, so anything that touched them would fail. Inside ActiveSoundEvent, the code that picks a sub-event, at random or by index, moves the chosen one into playedComponents and leaves the rest in unplayedComponents. Scrub then plays what is left, which is exactly the wrong set. Scrub compares timer / Duration against timeStart rather than using a delay in seconds. It never sets the sound's position or parent. It sets the volume from subEvent.volume, and Bunny.SetVol throws baseVolume away. Finally, _endTime is overwritten by whichever sub-event started last, not the one that ends last.

I'll fix ActiveSoundEvent first. When one sub-event is chosen, unplayedComponents becomes just that one. Scrub compares the raw timer against subEvent.delay. The event remembers its position, parent and current volume, so a sub-event that starts late still lands at the right spot, follows the host, and uses the current slider level. baseVolume takes either the fixed volume or a random value in the min/max range, times the trigger multiplier. Pitch gets the same treatment. SetVol then multiplies baseVolume by the user volume, so the multiplier survives later slider changes. _endTime takes the max. Each spawned object also gets a small component, initialised from the sub-event, that sets up its low-pass and echo filters. I'd rather keep that filter setup in one place than grow Scrub further.

On the manager side, I'll load event data lazily on first use from JsonManager's SoundEventDataWrapper entries into eventDict, keyed by displayName. This follows the pattern MusicManager.Init uses for playlists. The heavy variant is used when volumeMultiplier * 100 reaches heavyThreshold. An unknown or null name returns null and logs only when verbose is on, and every caller must tolerate that null. The host-transform Trigger sets the parent after activation. The parameterless-position Trigger uses the AudioListener's position, or the origin if there is no listener.

Activation applies the music or SFX volume based on the event's type, adds the event to activeEvents, and bumps eventCountDict. Update drains the queue, scrubs every active event over a copy of the list, and stops an event once it is finished and has no bunnies left. I'm adding a property for "no bunnies" because finished alone flips as soon as the last sub-event has started, not when it ends. Stop presumably flushes bunnies and removes the event from activeEvents. I still need to check that, and whether it decrements eventCountDict.

The volume setters update every active event of the matching kind and play the slider click. They only play a new click if the previous one started at least sliderClickFreq ago, which is why each event records its start time. Edge cases: a looping event has no natural end, so it has to be stopped explicitly. A sub-event index beyond the list leaves every sub-event unplayed-and-pending, which means all of them play. That matches the -1 case, and I'll leave it.

Tests should pin down several behaviours. A host trigger should play at the host, parented to it, and be gone after enough frames. The heavy variant should kick in at the threshold while just below it stays light, with the light one's volume equal to its multiplier. An unknown name should be ignored. Picking by chance or index should play only the chosen sub-event, with its filters. Delayed sub-events should wait, and the event should last until its longest clip ends. SFX volume should scale events while keeping their multiplier, and slider clicks should be spaced out.